When a hashtable enumerator runs out of elements, or an empty stack or queue is popped or peeked, the error message is fetched through a helper whose name is an unreadable string of characters. Nobody reading these throw sites can tell what the call does, or find it when searching for how resource messages are loaded. These sites should use the plainly named resource-string loader. The exception types, resource keys and messages must stay exactly as they are. Callers should see no change in behaviour, and the code should become readable and maintainable.

In this file the two enumerator classes share one pattern. One works over TIHashtableEntry and the other over TIStringHashtableEntry. In each, NextElement and NextKey call NextEntry and throw EGHashtableError when it returns null. CurrentElement and CurrentKey throw the same error when OldEntry is null. Every one of these throws builds its message by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(SolriRio.Common.Units.GHashTable) and the key "SolriRio.Common.GHashTable:SNoElement". The arguments make the call's purpose clear enough: it loads a resource string owned by a unit. The name itself says nothing, and it is unclear why it looks like that.

The fix is to route these throws through Borland.Delphi.Units.System.LoadResString with the same two arguments. I still need to confirm that LoadResString takes the unit type and the key in that order, and that it resolves the string the same way. The call shape matches, but I should not simply assume they are the same. If they differ, for example in fallback behaviour when a key is missing, the messages users see could change.

I could add a small local wrapper in GHashTable, something like a NoElementError factory, and call it from every site. That would cut the repetition. But the same pattern appears in other files, with GHashTable keys and with InterfaceCollections keys such as SListEmpty, and in one place with SNotEnumeratingKeys. A per-unit wrapper would mean several new helpers. A single rename of the call target keeps every site looking the same and leaves the structure unchanged. I could also hard-code the message text, but that would lose the resource lookup and any localisation that depends on it. So I swap only the function name and leave the typeof argument, the key string and the exception type untouched.

Other files carry the same call, and they need the same treatment so no reference to the unreadable name is left. These include the stack and queue Pop and Peek on empty collections with EListError, the other enumerator implementations, the bucket-exhaustion path and TGStringHashTableEnumerator.NextElement. I should search the whole project for the old identifier afterwards. Some files qualify GHashTable with global:: and some refer to it as Units.GHashTable. That is fine as long as each keeps its own form.

The behaviour I must preserve has some edge cases. CurrentElement and CurrentKey throw before the first advance, after Reset and after running past the end, because OldEntry is null in all three cases. NextElement and NextKey throw when NextEntry returns null. In the string enumerator, CurrentKey and NextKey return the key with "as string", so a stored key that is not a string comes back as null rather than throwing. None of that logic is affected; only the message source changes.

Tests should pin down both the exception type and the message text. On an empty table, NextElement and NextKey should each throw EGHashtableError carrying the SNoElement text. On a fresh enumerator, CurrentElement and CurrentKey should do the same. The tests should cover both the plain and the string enumerator. Pop and Peek on an empty stack and on an empty queue should throw EListError with the SListEmpty text. A check that the message is non-empty and matches the resource value guards against the new loader resolving keys differently.